A few spots in the legend control code are hard to read because of their local variable names. The painting code uses `r` and `re` for the colour square and the caption area. The collection editor's `SetItems` calls the panel `svActiveLayersPanel`, a name that suggests some other feature. When an item is added, the event re-casts `value` even though the typed item is already in hand. I'd like these tidied so the intent is obvious to the next reader. Nothing should change in how the control draws, what the added-item event delivers, or how the editor suspends and resumes layout.

The paint routine builds one rectangle for the legend square. It fills that rectangle black, inflates it by -1 on each side, and fills it again with `_LegendColor`. It then builds a second rectangle that starts one `Height` from the left and passes it to `TextRenderer.DrawText` with vertical centring. The names `r` and `re` say nothing about which rectangle is which, even though the comments above them explain it. I'll rename them `square` and `textBounds`. The coordinates, inflate amount, brushes and text flags stay exactly as they are.

In the collection's add path, `item` is already used to set `ParentCollection`. The event then builds `LegendItemEventArgs((LegendItem)value)`, which repeats the cast. Passing `item` is clearer and says the event carries the same item that was just added. `item` is probably just `value` typed as `LegendItem`, so subscribers should get the same reference as before. If `item` were null, the `ParentCollection` assignment just before would already fail, so no new failure case appears. I'll check how `item` is obtained to confirm it is that same instance.

In `SetItems`, `svActiveLayersPanel` reads like a leftover from unrelated code. It is simply the `LegendPanel` taken from `Context.Instance`, so `panel` fits. The null checks around `SuspendLayout` and `ResumeLayout`, and the call to `base.SetItems` between them, stay as they are. I'm only renaming; restructuring this, for example with try/finally, would change behaviour and belongs in a separate task. No other code depends on these locals, so nothing else needs updating. To pin the behaviour down, a test should check that painting at a given Height still produces the same square and caption placement. It should also check that `AfterItemAdded` receives the very instance added, and that the editor still suspends and resumes layout on a `LegendPanel`.